The boot scene builds the game's screen prefabs in code, but it has no premium subscription screen. The premium screen cannot be opened or shown. It needs a prefab with its UI pieces wired up: the remaining-time text and fill image, the blocker, the "no ads" note, the perks background, and a container for the packs. It also needs a pack card to copy into that container for each premium pack, with its price, name, icon, free label, border and effects. Players should be able to see and buy premium.

BootScene assembles a fixed list of screen prefabs, and the last entry today is QuestRewardPopupPrefab. Each entry builds its prefab from ScreenPrefab with named fields and their types, then wires any extra children by hand. PremiumScreen now depends on services the boot code is starting to register, such as Gui, Purchaser, PremiumModule and LineData. Its serialized fields are never filled, though, because no prefab exists for it. I add a PremiumScreenPrefab builder and append it to the list. Otherwise the screen stays unreachable through the same path every other screen uses.

The screen's fields are _remainTime, _blocker, _image, _noAdsTxt, _perksBackground and _container. It also has _premiumScreenItemPrefab, which is typed as PremiumShopItem and is not a plain child. So I build a "Pack" child, add a PremiumShopItem to it, and give it parts matching the serialized fields in PremiumShopItemBase. Those parts are Price, Name, Icon, _freeLabel, _border, _blocker, _bestOffer and _freeStuffFrame. Then I assign that card as the screen's item prefab. I could put the card in a separate prefab builder, but the other screens keep their sub-parts local, and the card is only copied into _container.

There are a few edge cases. The best-offer badge should start hidden, so I deactivate the "bestOffer" child after Parts creates it. I'm assuming Parts names the child after the lower-cased field name; that needs checking. _particles is an array, so I create two children, Sparks and Glow, each with a ParticleSystem. _popular is left unset, and the base code probably tolerates that; it's worth a look. A test should instantiate the boot scene and check that PremiumScreen's fields and the card's fields are all non-null, and that bestOffer starts inactive.